In the Gallery page, the list of full-size images built for the carousel is held in a variable named `images2`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the Gallery page loops over `_images` and builds a new list of InfoImage entries. Each entry takes its ImageUrl from `imageController.GetFullsizeImageUrl(image.ImageUrl)` and gets a "Foto: …" copyright string when one is set. That list becomes `CarouselView.ItemsSource`, and then `CarouselView.Position` is set to `_position`. The only problem is the name `images2`. It suggests a second copy of `_images` instead of a separate list of full-size URLs, and the comment about the position indexing "the new list" is harder to follow because of it.

I'll rename it to `fullsizeImages`, since besides the "Foto: …" copyright, the thing that sets it apart from `_images` is the full-size URL. This is a local variable, so all three uses are in this method and nothing outside it depends on the name. Construction, the copyright logic and the order of ItemsSource before Position all stay as they are. A test would only need to confirm that the carousel still shows full-size URLs and opens at `_position`.